Several tests wait for a specific server push by calling Push(6) in a hand-written do/while loop until the payload has the wanted key. This repeats the same boilerplate everywhere and obscures each test's intent. Tests should be able to state directly which push they are waiting for.

Today this friend test calls b.Push(6) repeatedly until the "_update" section carries a "fri" entry, and only then goes on to command 3218. The same loop appears in other tests, with different conditions: a "daily" key after a time shift, a "charge" key after a fake-money grant, and a profile whose "diamond" has reached 30. Each loop declares a mutable local and rewrites the same loop shape. I'd rather give Push an overload that takes a predicate and keeps pulling pushes until one matches, then returns that push. Callers that need the payload can use the return value, as the daily and charge tests do. Here the result isn't needed, so I drop the local. The overload still has to be written on the test client, and I should check whether it needs a limit on attempts.

One edge case is the null handling. The old condition checked for a null "fri" entry, and the profile test guarded against a missing profile. In the predicate these become != null and the ?. operator, and they should keep the same meaning. The test itself still pins down the same things: the "Friend_Point_Sended" refusal, a bonus Num of 20 for item 1038, and "Friend_Point_Recv" on the repeated claim.